The listing reports call TerminalMaintenanceValidator through cryptic or inconsistent names such as akcu and akdq, and each report uses different names for the same lookups. The terminal-filter and listing-number lookups should have one clear, shared name each, so the report code is readable and consistent.

In PaymentMethodListing, the "L" listing option builds its terminal WHERE condition with TerminalMaintenanceValidator.akcu, passing TerminalInicial, TerminalFinal and an empty prefix. It replaces an empty "()" result with " (Terminal = 0) ". When numbering is on, it reads the starting document number with akdq for TerminalInicial alone. Neither name says what the method does. Other reports reach what looks like the same behaviour through ListaTerminales, GenerarFiltroLista, ConstruirFiltroTerminales, NumeroCierreDia, SacoNumeroSerieTerminalInf, ObtenerContador and others. I am settling on FiltroLocalesTerminales for the filter and ObtenerNumeroListado for the number.

In this file I only change the call sites. The arguments, the "()" fallback and the use of TerminalInicial alone for numbering all stay as they are. The validator has to expose the new names, and I still need to check that every old alias really had the same behaviour before I merge them. I also need to check that no caller is left on an old name. A test should confirm that the filter for a range, and the "()" case, produce the same text as before, and that the listing number for a given terminal has not changed.